The corridor commands cannot find a baseline that has no name. When a corridor contains an unnamed baseline, that baseline can never match the name the user gives, so the command finds nothing to act on. Unnamed baselines need a stable, predictable label so they can be chosen like named ones. The corridor commands also need to register with Civil 3D the same way the other tool classes do.

In both places where the corridor code walks `objectCorridor.Baselines`, it compares the requested name (`CorrBasln` in one and `corrBasn` in the other) against `objectBaseline.Name` and uses the alignment only on a match. Civil 3D lets a baseline have an empty name. An empty name matches nothing the user can usefully type, and if several baselines are unnamed they cannot be told apart. I'll keep a counter starting at 1 in each loop. When a name is empty, I'll replace it with "No Name " plus the counter and then increment the counter. The labels follow the order of the collection, so the first unnamed baseline becomes "No Name 1", the second "No Name 2", and named baselines do not use up numbers. I won't rename the actual baselines, because that would write to the drawing just to look something up. Wherever the code lists baselines for the user to pick from, it probably needs the same labels, or the user could never type a matching name. That still needs a look.

I'll also add the assembly-level `CommandClass` attribute for `C3DCorridors`, matching the other tool classes. A test should build a corridor with one named and one unnamed baseline, then confirm that "No Name 1" resolves to the alignment of the unnamed baseline and that the named one still resolves by its own name.